Several client test classes still keep tests switched off behind a LATER conditional. The record metadata and content-builder tests are among them, so they never compile or run. The code those tests exercise now exists, and we want the tests building and running again so their coverage counts.

Right now the test class wraps a block in `#if LATER`, and since that symbol is probably never defined, the block is skipped. The block holds the `ContentFactory contents` field and the `Fact` tests that build records through `contents.NewRecordBuilder(metadata)`, and a second guard near the top holds the `using EvteNex.ClientInterface.Client.Content` directive they need. Those tests check, among other things, that setting an unknown field such as "None" or passing too many values for "Currency" throws `MetadataViolationException`. The only tests that run are the builder-type checks such as `SetTopicType(TopicType.JSON)`.

Defining LATER in the project would turn on every guarded block at once, whether or not it is ready. I would rather drop the guards file by file, the same way in the buffers and messaging test classes. Doing that by hand means someone decides each block is ready. Keeping the using directive inside the guard would break the build once the block is live, so the directive has to come out of the guard with it. Each re-enabled test then needs to compile against the current API and pass as written.